In GrapplingHook, the field that remembers what the grapple latched onto is called TempObj. The name tells a reader nothing. The field lives on past the pull: later code calls NPCGrab on it, checks whether it has a HumanAI, and tells a car's CarPhysics to destroy the grapple attack. Other scripts are getting the same cleanup, replacing vague names like obj and MyObject with names that say what they hold. This field should get a descriptive name too. Behaviour must not change, so nothing in grappling people or cars should act differently.

Today GrapplingHook keeps a private GameObject field, TempObj. It sits under a header that reads "Just to Hold Temp Object". In both grapple branches the field is set from GrapplingObject, and the player then calls LookAt on it. In the person branch it gets the "GetHit" animator trigger, and in the other branch it is checked for the "Car" tag. Later it is null-checked and used in three places: to call CarPhysics.DestroyGrappleAttack, to call HumanAI.NPCGrab, and, in the GrappleMovement.None case, to test for HumanAI. So it is not really temporary. It is the object currently on the hook. The name TempObj hides that, and you have to trace every use to learn what it means.

I'll rename it to hookedObject. That says what it holds, and it matches the names the other scripts are moving to, such as modeSelection, eventHandler and playerController. I considered just using GrapplingObject everywhere. I'm not doing that. The copy is taken at the moment of the hook, and GrapplingObject may be reassigned later. Merging the two could change which object gets NPCGrab or DestroyGrappleAttack. A pure rename is the only change that keeps behaviour exactly the same.

The field is private and not serialized: it has no access modifier and no SerializeField attribute. So renaming it should not lose any inspector data, and no other script should be able to reference it. I'll still search the project for TempObj to be sure no other code uses the name. The header text stays as it is, since only the field name is in scope. Every read and write has to change together, including the null checks that use Unity's implicit bool conversion. Any one I miss will fail to compile, so a clean build confirms the rename is complete.

No new logic is added, so there is nothing new to unit test. A manual check should still confirm the grapple works as before. Hooking a person should play GetHit and then NPCGrab. Hooking a car should still tear the car down through DestroyGrappleAttack. The None movement path should still branch on HumanAI.